When the daily log file for dalecview cannot be opened, the logger never tries again that day. Each later write sees the day's timestamp as already handled, so nothing is logged until midnight. A failed open should be retried on the next write.

At present, when timeStamp differs from lastTimeStamp, the code closes the old logFile and then records the new timestamp straight away. Only after that does it prune old dalecview_*.log files and open the new file. If File.Open throws, for example because the file is locked or the directory cannot be written, lastTimeStamp already matches. Every later call then skips the rollover branch and keeps using a logFile that was closed but still referenced, so the rest of the day's logging probably fails or goes nowhere.

I'll set logFile to null right after closing it, so a closed writer is never used again. I'll also move the lastTimeStamp assignment to after the new StreamWriter exists, so a failed open leaves the timestamp unchanged and the next write takes the rollover path again. Because pruning reruns on each retry, I need to confirm it copes with being repeated. Writes that happen while logFile is null must not throw, and I need to check how the calling code handles that. A test should make the first open fail and the second succeed, then check that the header line is written and later entries land in that day's file.